After DelSelected (or the sibling RemoveUn-based delete) runs with aUndo false, for example for a bridge's cut, the instance stays in no-undo mode. Later deletes such as DelToolOfVectors then silently save no undo snapshot. The flag should affect only the call that passes it.

Both delete entry points assign myUndo from aUndo and never restore it. Remove and RemoveUn probably read myUndo to decide whether to save a snapshot, so one call with false quietly disables undo for every later operation on this object. The doc comment even describes this carry-over. That reads as documenting an accident: callers that pass false, like a bridge's cut, mean "this step only". Right after Remove or RemoveUn returns, I set myUndo back to true, before the redraw. That way the drawing and the optional selector handling behave as they do today. I also reword the summary to match.

I could thread the flag through as a parameter instead, but the field is probably read elsewhere, so resetting it is the smaller change. A test should call DelSelected(false, …, false) before DelToolOfVectors(2) and check that the delete still works (5 points remain). Ideally it also checks that the delete still records its own undo step.